The engine's fixed 48 kHz working rate and its eight-minute frame cap (23,040,000 frames) are written out as bare literals across the audio I/O code. They appear as 48000, 48_000, 23_040_000, 480 * 48_000 and 8 * 48000 * 60. The same values are also repeated in the recorder, the signal generator, the session mixer and the export pipeline. Because the copies are independent, they can drift apart, and the intent behind each number is hard to see. Each place should instead refer to one shared definition of the working rate and the maximum length. Behaviour and messages must stay exactly as they are now.

Today the reader code in AudioIO bakes 48000 and 23,040,000 in directly. Each literal stands for one of two ideas. The FLAC frame budget scales 23_040_000 by the file rate over 48000. The duration check multiplies seconds by 48000 and compares against 23_040_000. The decode path resamples to 48000 when the decoded rate differs and trims to a local const Cap of 23_040_000. The convenience Write overload passes 48000 as the rate. Other files hold the same numbers in other spellings, such as 480 * 48_000, 8 * 48000 * 60, a local rateForClicks, and 480 seconds for the duplicate-clip start. So the same concept is re-derived in many places.

My fix is to refer to the existing AudioData.SampleRate for the rate, plus an AudioMath.MaximumFrames for the frame cap, and in Session an AudioMath.MaximumSeconds. I prefer these over a per-file private constant, because the values belong to the buffer type and the engine as a whole, not to one reader. While I'm in Session, I'll also replace the bare % 8 colour cycling with Lane.ColorCount.

Semantics must not shift. MaximumFrames has to be a compile-time int constant, since `const int Cap` is now initialised from it. In the FLAC budget, `SampleRate / AudioData.SampleRate` must remain floating-point division. The old 48000d forced this; I need to confirm that the rate from `info` is a double or that AudioData.SampleRate is typed so the quotient doesn't truncate. The negated range test in Check has to keep rejecting NaN and infinity. The Session comparison of a double length against the int cap is unaffected. The comments that spell out 23,040,000 and 480 s stay accurate as long as the constants hold those values.

Tests should pin down the boundaries. A decode of exactly eight minutes at 48 kHz should be accepted, and one frame beyond it rejected. A resampled file that rounds slightly long should be trimmed to exactly MaximumFrames. Signal generation at 480 s should succeed and fail just above it. Export at 48 kHz should return the buffer unchanged.